The screen that lists the drivers in a user's network still uses names left over from a trip-history screen. The list, its adapter, the listener, the method that starts the listener, its two event handlers and the loop variable are all named after trips (for example tripDetailsList, historyViewAdapter, tripDetailEventListener, InitTripEventListener). None of them deal with trips. This misleads anyone reading or debugging the activity. The names should describe network drivers and the driver code check listener, and the comments should match. Behaviour must not change.

Today the activity builds a List<DriverModel>, wraps it in an ExpressNetworkDriverAdapter and binds that adapter to the ListView. After InitializeFirebase it attaches a DriverCodeCheckEventListener that calls CreateAssociatedDriverList(CurrentUserId). When DataChange fires, the list is cleared, refilled with one DriverModel per child snapshot, and the adapter is notified. The field and method names tell a different story: tripDetailsList, historyViewAdapter, tripDetailEventListener, InitTripEventListener, TripDetailEventListener_DataChange and _Cancelled, and a local called capturedtripDetail. These names were probably carried over from a trip-history activity. The types they hold are driver types, so the names are simply wrong for what the code does.

I am going to rename the data-side identifiers to match their types and purpose. The list becomes networkDriverList, the adapter networkDriverAdapter, the listener field driverCodeCheckEventListener, and the init method InitDriverCodeCheckEventListener. The handlers become DriverCodeCheckEventListener_DataChange and DriverCodeCheckEventListener_Cancelled, and the loop local becomes networkDriver. Naming the handlers after the listener type follows the usual Field_Event pattern. The comment in OnCreate that says InitializeFirebase must run before the init method names that method, so I have to reword it or it will point at a name that no longer exists.

There are other trip-flavoured names I am deliberately leaving alone: tripHistoryTripList, tripHistoryBackBtn and TripHistoryBackBtn_Click. The first two are looked up through Resource.Id.tripHistoryTripList and Resource.Id.tripHistoryBackBtn. Renaming them properly means renaming the layout ids as well, which touches resource files and widens the change. I would rather keep this to a pure code-side rename inside one file and handle the view ids separately if anyone wants that.

The comment above the list allocation matters here. The adapter is built on that exact list instance, so refreshes must clear and refill it, never replace it. A rename must not accidentally turn the refresh into a reassignment. DataChange therefore still calls Clear on the same field and Add for each snapshot, then NotifyDataSetChanged on the same adapter. The ordering stays as the comments describe: the clear happens before the sender check, and the notify happens even when nothing was added. The null checks on currentUser and CurrentUserId and the connectivity early-out in the init method keep their current logic.

The remaining risk is a reference I miss elsewhere in the file. Other spots may still use an old name, such as the Cancelled handler body, an unsubscribe in a lifecycle method, or code that reads the list. Because these are fields, methods and handlers rather than strings, the compiler will flag any leftover use, so a clean build is the main check. I still need to search the file for the old names in comments and in strings such as the MethodName values recorded in the error properties. A stale text reference there would not break the build but would keep the confusion alive.

A test should pin down that behaviour is unchanged. Opening the screen signed in with linked drivers should populate the ListView. A DataChange with an empty snapshot should leave the list visibly empty rather than stale. A second DataChange should refresh the existing rows through the same adapter instance. The Cancelled path should still run without throwing. A signed-out user should still see an empty screen with no query made.